In NewsHunt, a headline with adjacent separators, such as "Boo, Boo", can produce an empty hidden word. The player then has nothing to guess and the round breaks. The game should only ever pick a real word from the headline, so that every round is playable. A test should cover a headline like this.

Right now NewsHunt_MainCamera splits the title on MyTokenSeparators with StringSplitOptions.None, both when it picks MyTokenIndex and again in GetToken. When a comma and a space sit next to each other, the split yields an empty string between them. A random index can land on that empty piece, and then MyAttempts is built from an empty word. I'll switch both splits to RemoveEmptyEntries so that the count used for Random.Range matches the pieces GetToken indexes. If only one side changed, the index could go out of range. In GetToken I'll also use ElementAtOrDefault as a guard, since a title made only of separators would yield no pieces at all. That case probably still deserves a look, because string.Empty + null gives an empty string.

For the test, I'll change the feed title to "Boo, Boo" and seed UnityEngine.Random with InitState(1) so the run is repeatable. The test should check that the attempts line reveals "Boo" and that the end message quotes the full headline "Boo, Boo...".